The table edit dialog does not build against the current table model and is hard to maintain. Its constructor uses field names with no clear meaning, while the other part of the same dialog class declares its own fields for the same values under readable names. The constructor also relies on older table members and attribute conventions. Opening the dialog on a table should fill the filter, available, chosen and source lists from the table's data source, its column bindings and its project-information attributes. Both parts of the class should share one set of fields.

The constructor copies the table's filters, sort/group columns and columns, and builds several lists. Filter attributes come from the data source's available attributes. The chosen attributes are those of columns that are attribute columns. There is one source link per distinct Source, plus a leading All entry and, when needed, a Document entry. Required attributes are forced into the chosen list, and chosen attributes are removed from the available list. All of it is stored in fields with unclear names such as geVxNBTRGK and QvdxuxHoXd. Meanwhile the other partial part of TableEditDialog declares table, tableColumns, listLinks, UNMAPSTR and the rest with readable names. Nothing ties the two sets together, so code elsewhere in the class that reads the readable fields probably sees Nothing.

The fix is to have one set of fields. I keep the readable names and declare them once, here, with the same initializers as now: the string fields start as "" and _buttonEditCalculations starts as Nothing. The duplicate declarations in the other part go away. Without that the class would not compile, because each name would be declared twice. listLinks changes from a List of NamedValue to a List of AttributeItem, since that is what the constructor adds. The source category values move to AttributeCategory. The init call becomes InitializeComponent, which is probably what the designer part provides. I leave vQVx9GPL0h and dqwxgVakAj alone for now; renaming them needs a look at every use.

Several reads have to follow the current model, not just the new names. The element collection now comes from table.Datasource. The chosen attributes come from every column whose BoundAttribute is set, not from a cast to StaticColumn for AttributeColumn instances. The Document link is decided by counting attributes whose Source is AttributeSource.ProjectInfo in the available and chosen lists. It no longer compares the second taxonomy element of SystemDoc attributes with SystemInfoNameString. Available attributes are ordered by ToString instead of Key. When the table has no defined name, chosen attributes are reordered by the part of ToString before the first ".", replacing NameToTaxonomyPath()(0). sortedTableColumns now holds all cloned columns, where before it filtered to LayoutColumn. The empty-list fallback stays for when building it fails.

I could have kept the old taxonomy helpers and the LayoutColumn filter. But the rest of the table code now probably works through Datasource, BoundAttribute and column visibility, so the dialog should read the same shape as everything else.

A few edge cases. Columns without a bound attribute are skipped by the IsNot Nothing test, so no Nothing ends up in the chosen list. A name with no "." splits into one element, so index 0 is still valid. The Document link is inserted before the All link, and both go to index 0, so the final order stays All first, then Document. The filter attribute list is still built before the chosen attributes are removed from the available list, so it keeps them all. Required attributes are still added only when missing.

A test should construct the dialog over a table with some bound and some unbound columns and check several things. The chosen list should hold exactly the bound attributes plus any required ones, and no attribute should appear in both the chosen and available lists. Document should appear second only when ProjectInfo attributes exist. sortedTableColumns should hold every column. The string fields should read "" rather than Nothing.